The native interop declarations on Module1 have short names that say nothing: fml, lgm, pkl, fao and dot. Reading the call sites means going back to the doc comments every time to learn that one releases a reference-count block, one copies a shared pointer, one tears down the desktop timeline controller and one turns a native string into a managed one. There are also two separate declarations that both release a reference. The goal is descriptive names, one release entry point, and no change in behavior.

Module1 declares several extern entry points with opaque names. fml(uint) releases a reference, according to the callers in NativeBufferHandle and the various Release* helpers. lgm copies the shared pointer p1 into the empty block at p0 and takes a reference. pkl runs inside DisposeDesktopTimeLine before the optional delete when bit 0 of flags is set. fao produces the managed copy of a native string. A separate file also declares dot(uint), documented as "Releases one reference of a reference-count block". DisposeUa and a few NativeInterop and Overlays classes use it the same way the other code uses fml.

I'm renaming these to DecrementReference, CopySharedPointer, DeleteDesktopTimeLine and ToManagedString. I'm also folding dot into DecrementReference and deleting dot's declaration. I picked the names from the existing doc comments so nothing new is being claimed. Adding readable wrappers around the short names would leave two names for each function, which is worse. Merging dot only makes sense if it really binds to the same native routine as fml. Both take a uint count and are only called when that count is nonzero, but I should confirm the native binding before removing dot. Merging is not just a rename.

Every caller has to follow: NativeBufferHandle, with its pnm/pnn also becoming ReleaseOnDispose/ReleaseOnFinalize; the Release* helpers; the timeline callback that calls fao on Tag_t::Uuid; WriteKeyValueLog; and the comments that mention the old names. I'll grep for any remaining references. A test should check that disposing a handle with a nonzero second word releases the reference exactly once, that a zero word skips the release, and that string conversion is unchanged.